Opening the properties of a composed sensor chain crashes with an InvalidOperationException when the chain's conditioner is not among the offered compatible conditioners. The view should open anyway and show the conditioner selection as empty in that case, so users can still inspect and edit the chain.

ResetConditioner fills AllCompatibleConditioner, adding _noneConditioner in one branch. It then picks SelectedConditionerViewModel with Single, matching each entry's Value against ComposedSensorChain?.ConditionerConfiguration?.Conditioner. When the chain holds a conditioner that isn't in the compatible list, Single finds no match and throws. The constructor calls ResetConditioner right after ResetGalvanicSeparator, so the whole view model fails to build. The fix is SingleOrDefault, which gives null when nothing matches. SelectedConditionerViewModel then stays empty and the view still builds.

I'm leaving the separator reset on Single, because the request only covers conditioners. The constructor comment currently says both resets throw, so I'll change it to say a missing conditioner gives an empty selection. SingleOrDefault still throws if two entries match, and I accept that. Anything that reads SelectedConditionerViewModel probably needs a look for null handling. A test should build the view model with an incompatible conditioner and assert no exception and a null selection. A second test should confirm that a matching conditioner is still selected.